After a licence is granted, the demo/licence dialog should tell the user which licence type they have and when it expires, so they know their status without digging elsewhere. This needs a test that covers it and locks the display down.

The licence state lives in the shared generic_functions fields license_type and license_expiration_date. What I want covered is that frmDemo reads those values when it opens. It should put them in its labels as "License Type:  " followed by the type, and "License Expires:  " followed by the date in the short "d" format. The other tests in this class drive the UI through the UI helper (Reopen, Start, Run, Dialog, Wait), so I follow that pattern. I don't go through a full login-and-grant flow. I set the two fields directly inside the UI thread before showing the dialog modally, which keeps the test focused on what the dialog displays.

The date expectation must use ToString("d") instead of a hard-coded string, so it holds under any culture. Both labels are checked in one assertion and compared as an array. Then the test clicks OKButton and waits on the started action, so the modal dialog closes and the next test isn't blocked. I should still check whether frmDemo needs changes to fill these labels on load.